Tag filtering in the vault's main view is case-sensitive. An item tagged "Work" does not show up when the selected tag is "work". The stale-tag cleanup also treats such a tag as gone and drops the selection. Tags should match regardless of letter case, so users see every item they tagged.

Right now MatchesSelectedSection handles the "tags" section by keeping items that have at least one tag and, when _selectedTag is set, whose Tags contain it by the default equality check. That check is ordinal and case-sensitive. The cleanup in the other method uses the same Contains call on _allItems to decide whether _selectedTag still exists. So a casing mismatch hides items, and it can also clear a valid selection. Both places need the same comparison, or the filter and the cleanup will disagree.

I'll pass StringComparer.OrdinalIgnoreCase to both Contains calls. That keeps the data as it is and avoids normalizing tags on save, which could touch stored items. The tag list that builds the selectable tags probably needs to group case-insensitively as well, and I still need to check that. Tests should cover three cases: an item tagged "Work" matches the selection "work", the selection survives cleanup when only a differently cased tag exists, and it is cleared when no item carries the tag in any casing.